Converting printer (and peripheral equipment) records from their DTOs into the JSON models quietly narrows the id, active profile, printer type and acf ids to int. Ids beyond int range come out wrong in the JSON. The JSON output should carry these ids exactly as the DTO holds them.

The constructor copies most DTO properties directly, but it casts `item.Id`, `item.ActiveprofileId`, `item.PrintertypeId` and `item.AcfId` to int. In C#, an unchecked explicit cast wraps large values instead of failing, so an id above int range turns into a different number, possibly a negative one, with no error. The peripheral equipment model has the same problem with its id, acf id and device type id. I drop the casts and assign the DTO values directly. For that to compile, the JSON model's id fields have to match the DTO property types, so those declarations probably need widening too. I won't add checked casts or range validation, because the aim is to keep values intact, not to reject them.

The comments about narrowing to int and needing values to fit int range no longer hold and need rewording. If any of these DTO properties are nullable, I need to check whether the target fields should be nullable as well rather than forcing a value. Serializers and consumers that read these fields as int still need a look. A test should build a DTO whose id and foreign-key ids exceed int.MaxValue and confirm the JSON model keeps them unchanged.